When a line is added by hand, the manual line code sent to the server carries an extra trailing space after whatever the user typed. The manual line code should be sent exactly as typed, trimmed. Otherwise it may fail to match the real line code or be stored with a stray space.

The item-building code that fills getAddItemList for a manually entered line trims pManualLine and escapes it with EscapeXmlText. It then appends a literal space before the closing LINE_CODE_M tag. The neighbouring ITEM_CODE_M and DESCRIPTION_AUTO elements have no such space. So LINE_CODE_M alone always ends in a blank, which undoes the Trim just applied. The value probably looks like a typo, not a deliberate pad. I'll remove the space from the string literal so LINE_CODE_M matches the other manual fields. This is better than trimming on the receiving side, because it keeps the request clean at its source.

An empty manual line should now give an empty element, not one holding a single space. Escaped characters are unaffected. A test should build the item XML with a manual line that has leading and trailing blanks. It should check that LINE_CODE_M holds exactly the trimmed, escaped text with nothing after it. Whether anything on the server relies on the old padded value still needs a look.